Runs are never recorded, so the share-recording button on the win/lose screen has nothing to share. When Everyplay is enabled, each run should be recorded from start to game over. The share button should work only when a recording exists, and be disabled otherwise.

Today the game-start path in GameManager shows StartPlaying, sets Runner.CanRun and starts tiling, but nothing ever calls Everyplay.StartRecording. The game-over path sends GameOver and goes to SimpleSetWinLose without touching recording. So the ShareRecord button on the win/lose screen shares nothing. I'll start recording at run start when ExtraManager.EveryplayUse is true. At game over I'll check that it is still in use and that IsRecording() is true, stop the recording, and pass that result to GUIManager.SetRecord. The record buttons can then enable or disable themselves. I base the button state on whether a recording actually happened, not on EveryplayUse alone, because the flag could change mid-run or recording might fail to start.

The ShareRecord button also needs an onClick that calls ShareModRecording, and SetRecord needs to exist on GUIManager. The test should play a run and see "recording" and then "recording stopped" in the log, with IsRecording false afterwards. Sharing should then work. With EveryplayUse off, the button should be disabled and tapping it should not share.